The data-access layer wraps reader calls in redundant `as SqlDataReader` casts and `(SqlDataReader)` casts, even where the call already yields a `SqlDataReader`. This noise suggests a reader of another type might show up and be silently nulled or throw. Readers should be used directly, with no change in behaviour.

In this file, `cmd.ExecuteReader()` in the MFA and status update paths and `DataAccess.GetDataReader(StoredProcedures.CheckSelectedSubOUs, ...)` are each followed by `as SqlDataReader`. `GetDataReader` is declared to return `SqlDataReader`, and that is probably the helper this file calls. `SqlCommand.ExecuteReader()` also returns `SqlDataReader`. So the `as` can never produce null here. It only makes readers think about a null case that cannot happen before `dr.Read()` or `sdr.Read()`. I'm dropping the casts here and at the matching sites across the DAL instead of adding null checks, since guards would give the impossible case more weight.

The one real risk is that some `cmd` is typed as `DbCommand` or `IDbCommand`. Then `ExecuteReader()` returns a base type, and removing the cast breaks the build. I still need to confirm the declared type of `cmd` at both sites. Runtime behaviour should stay the same, so the key check is that everything compiles and existing tests still pass.